The in-game HUD has no way to reach the level upgrade screen, so players cannot spend crystals on damage and ammo upgrades during normal play. There should be an upgrade button on the gaming panel that opens it. Also, finishing the flying-gift animation should trigger its completion handling.

The gaming panel wires listeners in its setup block: the crystal shop button opens CrystalShopPanel through UIMgr.S.OpenTopPanel, and there are handlers for sign, FTask, help and the fly gift. Nothing opens LevelUpgradePanel, so the only way in is to call OpenTopPanel directly, which is what the test does today. I'll add a serialized m_BtnUpgrade field next to m_BtnHelp and give it a click listener that opens UIID.LevelUpgradePanel as a top panel. This follows the crystal shop pattern rather than adding a separate menu route. The prefab has to reference the new button, or the listener call will throw.

In the same block, m_TweenFlyGift has no completion hook. I'll add OnCompleteGiftFly to its onComplete. That handler probably still needs checking in the other changed files. The upgrade test should click GamingPanel/m_BtnUpgrade rather than open the panel by hand, and then confirm that purchases persist across a reboot.